When a saved level is loaded into the level editor, its filled squares and filled walls come in as static board pieces, but the editor does not treat them as filled. They do not show as filled, and the editor's own state for those pieces is never set. As a result, solving or saving that level in the editor gives wrong results: the hole and wall layout is lost or misread. A loaded level's filled squares and walls should appear in the editor as filled pieces, so that Solve counts solutions correctly and Save writes the same rows back unchanged.

The level loader reads row characters and instantiates pieces. For 'F' it creates a square, and for the filled wall cases (horizontal, and ',' for vertical) it creates a wall. In each case it sets boardObject.myType to Static, and for walls it turns on the first child's renderer. In the editor scene the editing tools probably read SquareScript.currentState and WallScript.currentState rather than myType, so these pieces keep their default state. Solve then sees open tiles and missing walls, and Save probably serialises them from that same state, so 'F' and ',' do not round-trip.

The fix is small. When SceneManager.GetActiveScene().name is "editor", I set the square's currentState to SquareScript.State.Static and each filled wall's currentState to WallScript.State.Filled. I also colour the sprite red, which is probably how the editor shows a filled piece when the user clicks to fill it. I keep this limited to the editor scene so that gameplay rendering and state stay untouched. The check has to be repeated in all three cases, because the horizontal and vertical walls are built separately. The test should load a level that mixes filled and clear tiles with two filled walls, run Solve and Save, and assert three things: the exact solution count, that the saved rows equal the input rows, and that no exceptions are raised.